The music playlist can get stuck when every available track is already in the recently-played history. This can happen when there are few clips. No fresh track is then eligible, so playback stalls or repeats badly. The history should always leave at least one clip free to pick, while still avoiding recent repeats.

Right now, after each new clip starts, its clip is appended to songsPlayed. Then at most one entry is dropped, and only when the list is longer than 6 in one path or 4 in the other. That cap is a fixed number, so it ignores how many clips musicClips actually holds. With a small playlist, for example four or fewer clips under the cap of 6, the history can end up containing every clip. The picker, which presumably skips anything in songsPlayed, then has nothing valid to choose.

I'll turn the single trim into a loop that keeps removing the oldest entry while the size cap is exceeded or while every clip in musicClips is contained in songsPlayed. The Count > 0 guard stops the loop from spinning on an empty history. Otherwise an empty musicClips would make All return true and RemoveAt(0) would throw. The loop needs System.Linq, which the file probably already imports. A test should use a playlist no larger than the cap and assert that, after each track starts, at least one clip is missing from the history.